The button-building code for categories and services is cluttered with throwaway variables. A colour brush is converted into a local such as brush1, b1 or new_btnBgColor and then assigned on the very next line. The loop over service slots holds its lookup result in a variable called temp, and the digit-parsing loop keeps an extra char k. This noise makes the UI code harder to read and review. I want it tidied so each assignment says directly what it does and the button-lookup result has a descriptive name. Behaviour must stay exactly the same.

Right now, in several places, the code takes a colour string from a category, a service, or pos.posSystemConfig. It creates a BrushConverter, converts the string with ConvertFromString, casts it with "as SolidColorBrush" into a local, and then assigns that local to Background or Foreground. The pattern comes up in both category-button builders, in checkInServiceList's service-button branch, in the default colouring of btnOnUI, and in the per-service colouring further down. None of those locals is used again after the single assignment. They exist only for one statement, so the converted value can go straight onto the button property.

Folding them in is purely a readability change. The conversion call, its argument, the "as" cast, and the surrounding guards all stay as they are. Those guards are string.IsNullOrEmpty for categories and "!= string.Empty" for services. So the null-on-failed-cast behaviour and the exceptions from invalid colour strings, which the existing comment about BtnBgColor and BtnFtColor warns about, are unchanged. I'm also keeping the separate bc1 and bc2 converters even though one BrushConverter could serve both. Merging them would be a small structural change beyond what I want here. In the per-service block, bc1 is declared earlier, and I want that scoping left alone.

In the loop over btnServices.Children, the result of checkInServiceList(btnOnUI, selectedSubCategoryId) is stored in temp. That name hides what the object is: a button describing the service for that slot, or a hidden placeholder when no service exists. Renaming it to btnInServiceList makes the following assignments read clearly. Name, Content text, Visibility, and the conditional Background and Foreground all copy from the looked-up button onto btnOnUI. It's a local rename inside one loop body, so nothing outside needs to change. I'll check that no other local in that scope already uses the name.

The digit-extraction loop over newServiceName parses each char into k and then assigns k to n_y. I can assign char.Parse(c.ToString()) straight to n_y. The implicit char-to-int conversion happens the same way, and the order holds: n_x takes the previous n_y before n_y is overwritten. The later subtraction of 48 from both is untouched. The round-trip through ToString and char.Parse is odd, but it's harmless, and I'll leave it alone rather than change semantics in a cleanup.

Edge cases to keep in mind are the ones that already exist. An "as" cast that yields null still assigns null to the property, exactly as before. A malformed colour string still throws from ConvertFromString at the same point. With an empty newServiceName, the loop body doesn't run and n_x and n_y stay -1 before the subtraction, same as now.

There is no new logic to test, so the useful check is regression. Category buttons should still get their configured background and font colours. Service slots should still take the name, wrapped text, visibility, and colours of the matching service, and slots with no service should stay hidden. The default button colours from posSystemConfig should still apply. A name ending in two digits should still produce the same n_x and n_y values. Building the project confirms that the rename left no stale references to temp.